The grid's HTML rendering helper that turns leading and trailing spaces into &nbsp; is hard to read. Its name misspells "Trail" as "Trial", and its counters are called i1 and i2, so the code does not say what it counts. Please rename it and its locals so the intent is clear, keeping the rendered output exactly the same, including for empty and all-space strings.

The method counts spaces at the start of the string, then counts spaces at the end. The end count only runs while the lead count is below s.Length, so a string made only of spaces is counted once. It returns s unchanged when neither count is non-zero. Otherwise it clears the shared sb and writes one &nbsp; per leading space, then the middle Substring, then one &nbsp; per trailing space. The behaviour is fine. The trouble is the misspelled name ReplaceLeadTrialSpaces and the opaque i1/i2. I'm renaming the method to ReplaceLeadTrailSpaces and the counters to leadCount and trailCount. I'm also updating the comment that refers to the guard, so it names leadCount. I'm deliberately not restructuring the loops, for example into TrimStart/TrimEnd, because that risks changing the all-space or null handling that the comment documents.

The method is private, but every caller in the class must move to the new name. I still need to check for other references, such as reflection or partial class pieces. This matches the other renames going in alongside, where names like title and wcBuilderID become styleAttribute and webComboClientID. A test should pin down the cases the summary and comment state: "  ab " gives "&nbsp;&nbsp;ab&nbsp;" and "   " gives three &nbsp;. It should also cover null returning null, and a string with no edge spaces coming back unchanged.